Popups opened during a test outlive the app in the test harness. The popup stack is static and the process keeps running, so a restart or a later test starts with stale popups still on it. Ending the app should leave no popups behind, as it would on a phone.

Today Restart calls Host.Dispose() and then Launch(), and Dispose calls Host?.Dispose(). Nothing touches PopupNavigation.Instance.PopupStack. That stack is static in the popup package, so anything still pushed stays there after the host is gone. On a real phone the process dies with the app and the stack goes with it. Here it carries over, so a relaunched app, or the next test in the same process, can see popups it never opened.

I'll put both exits through one End method. It returns early when Host is null, because Dispose already allowed for that case. Otherwise it pops all popups on the UI thread without animation, waits up to ten seconds, and then disposes the host. Popping only when the count is above zero keeps us from calling the package with nothing to pop. A test should open a popup, restart, and check that the stack is empty. It should also check that a second test starts clean.